In this UI layout code, the same getter on sprite elements reads a width in some places and a position in others. Nothing at the call site says which one it is, so expressions such as the fill inset, the fill offset inside its frame, and the skip button's placement are hard to check. I want every place here that reads an element's width to say plainly that it is the width. Layout behaviour must not change: frame, fill and skip button positions and sizes should come out exactly as they do now.

The `get_B()` accessor on `L` is overloaded by return type. `((L)frame).get_B() - border * ...` is assigned to the float `fillWidth`, so there it means width. `((L)frame).get_B() + new Vector2(...)` builds a position, so there it means position. The layout block multiplies `((L)frame).get_B()` and `((L)fill).get_B()` by `get_D()`, which I read as a scale, to get scaled widths. The skip button placement subtracts `skipButton.get_A().get_B()` divided by a constant from an x offset. That is also a width. A reader has to work out the type from the surrounding arithmetic every time. That is how width and position reads get confused in code that positions the fill against the frame's inner edge.

I will change only the reads that yield a float width to the named width accessor. Reads that yield a `Vector2`, namely the frame position used to place the fill and `topBar`'s position used to place the skip button, keep `get_B()` for now. The setters stay untouched, including `fill.set_B(fillWidth)` and `fill.set_B(Color.black)`, which are overloaded the same way. Renaming those is a separate step, and mixing it in would make this harder to verify. The risk is classifying a read wrongly. Most mistakes should fail to compile, because a `Vector2` cannot be assigned to `frameWidth` or subtracted from a float x offset.

Neighbouring code is moving to named accessors such as `Position`, `Width` and `Order`, so this keeps the file in line with that. A test should pin down that the computed fill width, the fill's offset inside the frame, and the skip button position equal their current values for a fixed screen size and border.